The curved rope drawn between two controllers sometimes stops short of the child's end point. Float drift can skip the final step of the Bezier loop, leaving a gap or a stale last point. The curve should always end exactly at the child end.

Today the loop over ratio starts at 0 and adds 1.0f / bezier_vertex_count each pass while ratio <= 1. Repeated float addition drifts, so after bezier_vertex_count steps ratio can land just above 1. The last pass is then skipped, and the point where the curve should meet child_controller.end_pt is never written. The existing comment already admits this, but it only notes that the LineRenderer must have room for the points and does not fix it. Counting with an integer index and deriving ratio from it would be cleaner. Still, the smaller fix is to loosen the bound to 1 plus half a step. That tolerance absorbs any drift without letting in an extra pass, since the next step would be a full step beyond 1.

Vector3.Lerp clamps its parameter, so a ratio a hair over 1 still yields the exact child end position. With 10 vertices this gives exactly 11 points. I'll update the comment to match. The LineRenderer's position count probably needs a look to confirm it allows bezier_vertex_count + 1 points. temp_int should also never exceed that count. A test should check, for several vertex counts, that the final point equals the child end and that the number of points set is exactly bezier_vertex_count + 1.